Two things break in the browser list view. First, re-adding an existing item by passing the item itself fails for any non-External item, such as a shortcut. Its size and date columns are empty, so the rebuild throws. Second, opening a data view launches DataView.exe with the link text and the row's start and end dates joined by spaces and unquoted. Any value containing a space splits into extra arguments, and the viewer gets garbage. Both should work: rebuilding any item type, and launching the viewer reliably for every view.

The AddItem overload that takes a ZendeLiaBrowserListViewItem rebuilds the item from its own display text. It runs Convert.ToInt64 over sub-item 2 and DateTime.Parse over sub-items 3 and 4 for every item type. Shortcut types store null in those sub-items. The existing comment says Convert.ToInt64 yields 0 there, but DateTime.Parse throws, so only External items survive the round trip. I don't want to change the layout AddItem writes or make shortcuts carry fake dates. Instead I'll check whether the ItemType is ListViewItemType.External. External items parse as before, and everything else passes 0 and DateTime.MinValue. The main AddItem overload doesn't display size or dates for shortcuts, so those placeholders never show up. I'll rewrite the comment to say this, and keep the note that External dates are parsed under the current culture, since that limitation stays.

For the data view launch, args is currently built with string.Format from chosenItem.LinkData plus the StartDate and EndDate columns. A formatted DateTime almost always contains a space, so it almost always splits. I could quote each piece, but the simpler fix is to pass only the row's DataViewID. That is the one argument DataView.exe reads to open a view, and an ID has no spaces. The query already selects this row by name as a parameter. I still need to confirm that the query returns a DataViewID column; if it doesn't, indexing Rows[0]["DataViewID"] throws. The comment above the sql block should describe the new argument rather than the old splitting problem.

Tests should cover three things. Re-adding a shortcut item must not throw and must produce the same visible columns. Re-adding an External item must keep its size and dates under the current culture. The launch arguments should equal exactly the ID text, even for view names and dates with spaces.